Converting vectors between game axes and Godot axes is clumsy: every conversion has to be written as a static call on Coords that wraps the vector. It should be possible to call the conversion straight on a vector in either direction, so conversion chains read left to right, while existing static calls keep working.

Today Coords exposes ToGodot and ToGame as plain static methods. ToGodot takes the game-side Vector3, which is probably System.Numerics given how Godot.Vector3 is fully qualified. ToGame goes the other way. Both just negate Z to flip handedness, and there is also a three-double overload of ToGodot. Marking the vector parameter of the two single-vector methods with `this` makes them extension methods. Their bodies stay the same, and existing Coords.ToGodot(...) calls still compile. The three-double overload stays a plain static method, because an extension on double would be odd.

Some call sites build the argument with a target-typed `new(...)`. In GarageCar, which also works with Godot's Vector3, I'll spell out `new System.Numerics.Vector3(...)` so it is plain which type is being converted. Other call sites may be worth switching to the fluent form, but that needs a look. A test should pin down that ToGodot negates only Z, and that ToGame applied to ToGodot returns the original vector.